The static play methods in SG_SoundsPlayer qualify every reference to their own static audio sources with the class name. That makes these one-line methods noisier than they need to be and out of step with the tidier style we want across the project. The methods should refer to their own fields directly. Every sound must keep playing exactly as it does now, including the random pick among the knee-hit and ball-hit clips.

Each play method in SG_SoundsPlayer calls Play on a static AudioSource field through the SG_SoundsPlayer prefix. This covers errorAudio, multiplierAudio, ballReboundAudio, wrongSelectionAudio, badTimingAudio, averageTimingAudio and perfectTimingAudio. The knee-hit and ball-hit methods do the same and also index into kneeHitAudio and ballHitAudio with UnityEngine.Random.Range(0, Length). Inside the class that prefix adds nothing, because these are the class's own statics. I plan to drop it and leave everything else alone. That includes the comment noting that the integer Range excludes its max and that an empty array throws. That behaviour is unchanged and is still worth keeping visible.

The only thing to check is that no local or parameter shadows those field names. None of these methods has parameters or locals, so the simple names resolve to the same statics. Because resolution is identical, nothing behavioural should change and no new test is really needed. If anything is pinned down, it is that each method still plays its own source and that the random pick still spans the whole array. Related cleanups are going on elsewhere, such as the same prefix removal in GameOptions and the renamed StringBuilder local in SSGTargetsList. Those are independent, and nothing in this file depends on them.